PUT gives back 201 Created even when it overwrites a resource that already exists. Per WebDAV/HTTP, replacing existing content should answer 204 No Content, and only creating a new resource should answer 201. Clients rely on the status to tell creation from replacement.

Request paths also need to be taken literally as the host hands them on. A name like "a+b%41.txt" has to be stored and fetched under exactly that name, with no second decoding.

Right now PUT looks like it always answers 201, whether or not the resource was there before. The lock tests expect 201 when they write to an existing a.txt, and so does the overwrite test in this file. I want to check whether the resource exists before writing. Then I return 204 when I replace it and keep 201 when I create it. Several test expectations move from 201 to 204 with that. The COPY tests already draw this line, with 204 onto an existing target and 201 onto a new one.

I also want a test that pins down the path handling. The host gives the path already decoded, so "+" and "%41" must stay as they are in the name. PUT "/a+b%41.txt" has to be readable by GET at that same path. GET "/a bA.txt" has to return 404, which proves nothing decodes the path a second time. The Destination header in COPY is a full URI, so there escapes are decoded once and "%25" becomes "%".